Across the project, every Instantiate call on a prefab is followed by an "as GameObject" cast. This adds noise and is an unchecked cast that could hide type mismatches. The clone should come back typed directly from Instantiate, with unchanged behavior at every call site.

In ARShowExercise, both tracker-creation loops clone _TrackerPrefab with Instantiate and then cast the result with "as GameObject". The same pattern is in many other classes, including UIWait, UIMessage, TheaterManager and ParticleEffectMgr. The cast dates from when Instantiate returned a plain Object. Unity's generic Instantiate now returns the same type as its argument. Since _TrackerPrefab and the other prefab references are probably typed as GameObject, the call already yields a GameObject and the cast is redundant. I want to confirm the field types before removing the casts.

Calling Instantiate<GameObject> explicitly would also work, but letting the argument's type decide keeps each call shortest. Where the input is itself a cast, as in FlappySceneSection, I keep that inner cast and drop only the outer one. Type inference needs it. Nothing else changes: parenting, SetActive and the GetComponent<metaioTracker> lookup stay as they are. A test should check that the trackers still spawn under mSDK and come out active.